The contact form shows a team field, but it always opens empty. The mail it sends carries the player's ID, character name, app version and device info, but not the team. Support staff then have to ask players which team they are in, or look it up by hand, when handling team-related inquiries. The team name should be filled in on the form when it opens and should also go into the mail body, next to the character name. A player with no team, or whose team the client has not loaded, should see an empty field and nothing should break.

Today `ContactHUDManager` opens the contact HUD and calls `SetPresetTexts` with the character name, a hard-coded `string.Empty` in the second slot, the type text and the contact text. So the team slot is always blank. When the mail is built, the format string has five placeholders: text, ID, character name, version and device info. The team is never included. The character info already has a `GuildId`, so the data is within reach. The only question is where to read the name from.

I will read it from `Solleren.Eagle.Network.GuildInfo.GetCachedGuildInfo`, which uses what the client already holds, rather than starting a web request when the form opens. A request would make opening the form async and add a failure path to a simple support screen. The catch is that the cache is probably only filled if the player visited the team screen this session. So an empty team is a normal result, not an error, and I'll say so in the helper's doc comment. `GuildId` is nullable, so I check `HasValue` before the lookup. I also handle a null cache result by returning an empty string, so neither the form nor `string.Format` ever gets null. One small `TeamName()` helper serves both the form and the mail body, so the two cannot drift apart.

In the body, the team goes on its own line right after the character name. That shifts version and device info to placeholders four and five, and the format string must be renumbered carefully. The length check on `contactText` and the return values stay as they are. I'll update the class summary to mention the team. A test should pin down three cases: a cached guild gives its name in both the preset and the body; a null `GuildId` gives an empty string; and an uncached id also gives an empty string without throwing.